When the selected unit is an EMS or ECM (41 or 43), the reflash window restarts the TPC units (42) broadcasting in three places. These are a flash that cannot start, a flash that reaches Done or Error, and a user abort. Each place carries its own copy of the same logic, so a fix to one copy can easily miss the others, and the three paths could quietly drift apart. All three paths should go on resuming TPC broadcasts exactly as they do now, but the rule should be kept in one place.

In this window the same block appears three times. It checks whether _selectedECU.ECUDBIdentifier is 41 or 43, then locks App.TheTool.ECUs and walks the list. For each non-null entry whose ECUDBIdentifier is 42 it calls StartBroadcast. The three callers are the exception path when the reflash cannot start, the Done/Error branch of Reflash_Progress, and the abort handler, where the block runs after AbortFlash and after the Error and Progress handlers are detached. Only the copy in Reflash_Progress keeps the April 2012 comment explaining why the check exists. The other two copies are bare, so a reader of either one gets no explanation.

I want to pull the block into one private method, StartTPCBroadcasts. It keeps the 41/43 guard inside, so every caller stays a single unconditional call. The comment moves with it, and there is now one place to change if the set of units ever changes. Another reflash window is being refactored the same way for its EPS restart, StartEPSBroadcasts, and this matches that shape. I considered passing the identifiers in as parameters or pulling the loop into a shared helper across windows. I'm not doing either, because the two windows differ in which ids they gate on and which units they restart. A small private method per window is the least disruptive choice.

Behaviour has to stay the same at every call site. The method still reads _selectedECU at the moment it is called, and each caller invokes it at the same point in its sequence. On the start-failure path it runs after the handlers are detached and before the message box goes out through Dispatcher.Invoke. In Reflash_Progress it still runs only for Done or Error, and still comes before the timing log and the increment of _cycleCount. In the abort handler it still runs after AbortFlash and the handler removal, and before _aborted is set. Nothing about ordering or threading changes, and the lock on App.TheTool.ECUs is kept exactly as it was.

There are a few edge cases to keep. Null entries in the ECU list are still skipped. If the selected unit is anything other than 41 or 43, the call does nothing. A TPC unit that is already broadcasting will get StartBroadcast again, as it does today. Whether that call is harmless when repeated is worth a look in the IECU implementations, but this refactor neither makes it better nor worse. Reflash_Progress is probably raised off the UI thread, which is why the lock is there, and the method takes the lock the same way.

Apart from the three call sites, nothing else in this file needs to change. The summary on the new method should say what it covers: restarting the 42 units after a 41 or 43 flash, including the case where the flash ends without a Done or Error event.

A test should cover each of the three paths. Each one should call StartBroadcast once on every non-null 42 unit when the selected unit is 41 or 43. Each one should call nothing when the selected unit is some other id. The test should also check that Reflash_Progress makes no call for states other than Done or Error.